The simulator's received-call memory records cannot be saved with the app settings. Other code reads them from AppSettings.Default.MemoryList as ND6MemoryData, compares the times against empty text and reads a Number property. None of that works with today's DateTime-based record. The records should persist, and an unused slot should be easy to tell apart from a used one.

Today ND6Memory stores IncomingTime and Time as DateTime, defaulting to default(DateTime), and the caller's number as IncomingNumber. The memory-read handler looks records up in AppSettings.Default.MemoryList typed as ND6MemoryData. It checks mem.IncomingTime != "" to see whether a slot is filled, switches on mem.Number, and calls DateTime.Parse(mem.Time). A comment there says that parse relies on the "yyyy/MM/dd HH:mm" text that ChangeSendState writes. So the record has to hold text, and the class name and property names must match what callers expect.

I am renaming the class to ND6MemoryData and marking it [Serializable()] so the settings can store it. The two times become strings that default to "", and IncomingNumber becomes Number, also defaulting to "". An empty IncomingTime means an empty slot, which is a clearer signal than default(DateTime). Keeping DateTime with a sentinel value would not match the string comparisons the callers already make. Every other use of ND6Memory and IncomingNumber probably needs updating, and the writers need a look to confirm they produce the exact format. A test should round-trip a record through settings serialization. It should also show that a default record reads as empty, and that a written time parses back.